The class at w.ag holds clinic-wide settings: tax rounding, print offsets, deposit and unpaid titles, and the spec-sheet format. Its two-letter name tells readers nothing, and files alias it under unrelated names. It should get a descriptive name across the codebase, with behaviour unchanged.

Every caller reaches these settings through w.ag. That covers the xkq check before the fee text is padded, GetPrintAjust_SpecAndReceiptB5B6 for the B5/B6 offset, the RoundTypeByOutTax enum, GetDepositTitle, GetUnpaidTitle and GetTaxRate. The name hides what the class is. Because of that, files have aliased it on their own as main, SystemSetting, modPath, cls_Glb, MasterDataCache and CommonUtility, which suggests people guessed differently at its role. I'll rename the type to ClinicSettings. An alias per file or a forwarding wrapper would keep the old name alive, so I'm not doing either.

The change touches every fully qualified reference, including nested uses like w.ClinicSettings.RoundTypeByOutTax inside switch cases. The using-alias lines also have to change. I'm keeping the alias names so bodies that use them need no edits. Members keep their current names, xkq and xja included, because renaming them is a separate concern. Files not yet updated probably still reference w.ag and need a look. A clean build is the main check. A test should confirm that RoundByOutTax and the B5/B6 print margins give the same results as before.